The add-person form still refers to sex and door-person-type enum members by names that no longer line up with the SDK wrapper's naming. Other parts of the project now use MALE, FEMALE and UNKNOWN for sex, and DOOR_PERSON_TYPE_-style names for door person types, so this form is out of step and probably will not build. The form should use the current names and keep its behaviour exactly as it is. Registering and editing a person must keep mapping the type and sex dropdowns to the same meanings: general or blacklist, and male or female.

This form converts between its dropdowns and the SDK enums in two places. When a person is added, it switches on comboBox_type.SelectedIndex. Index 1 becomes the blacklist type, and index 0 and every other index become the general type. Sex is male for comboBox_sex index 0 and female otherwise. Both values go to AddPerson, and groups are saved afterwards. When an existing person is loaded for editing, the reverse happens: the sex combo is set to 0 for male and 1 otherwise, and the type combo is set to 1 only for blacklist. The problem is the member names: EM_DOOR_PERSON_TYPE_GENERAL, EM_DOOR_PERSON_TYPE_BLACKLIST, EM_SEX_TYPE_MAN and EM_SEX_TYPE_WOMAN. Elsewhere the project is moving to EM_SEX_TYPE.MALE and FEMALE and to names like DOOR_PERSON_TYPE_GUEST.

I will point every reference at the current members: DOOR_PERSON_TYPE_DEFAULT for general, DOOR_PERSON_TYPE_BLACK_LIST, MALE and FEMALE. I could add alias members to the enums, or cast the combo indices to the enums directly. Aliases would keep several spellings of the same value alive. Casting would tie the UI order to the SDK's numeric values, which the switch is there to avoid. Renaming keeps the mapping explicit. I am assuming DEFAULT is the counterpart of the old general type, and I still need to check that against the enum definition.

The control flow stays the same. The default branch still falls back to the general type, and any sex that is not male still shows as index 1. Other forms and helpers that use these enums also need the new names. The compiler will point out any I miss, including alarm-event and config-command names. A test should check that type index 0, index 1 and an out-of-range index give default, blacklist and default. It should check that the sex indices map to MALE and FEMALE. It should also check that loading a person for editing sets the combos back to the same indices.